The inventory list layout code uses misleading names. In both sizing routines, the variable that holds how many cells fit across one line is called `rowsCount`, and the variable that holds how many lines the cells take is called `columnsCount`. A comment even has to warn "despite the name". This makes the height and width arithmetic hard to follow and easy to break when someone touches the layout. The wanted outcome is that the names say what the values are, so the comments no longer have to correct the code. The layout behaviour must stay exactly as it is today.

Both sizing routines work out how many cells fit across the panel the same way. They take the usable width, `scrollRect.rect.xMax - x - scrollBarWidth`, divide it by `cellsSize`, truncate the result, and clamp it to 1 so that the following division cannot divide by zero. They then divide `cellsCountForBG` by that value to get the number of lines. In `CreateCUI` this is integer division followed by `Mathf.RoundToInt`, and the height gets one spare line plus 16. In the second routine it is float division with `Mathf.CeilToInt` and no spare line. The values are correct. Only the names are backwards: the per-line count is stored in `rowsCount` and the line count in `columnsCount`. The existing comment "Despite the name" admits this.

I am going to rename them to `cellsPerLine` and `linesCount`. I considered a straight swap to `columnsCount`/`rowsCount`, since that would also be accurate. I prefer `cellsPerLine` and `linesCount` because they match the wording the comments already use: "cells fit across one line" and "10 cells at 4 per line take 3". That way the comments and the code describe the values in the same words. With the misleading names gone, the "Despite the name" wording can come out, and the height comment that refers to `columnsCount` needs to refer to `linesCount` instead. I am deliberately not changing the arithmetic. The integer division plus `RoundToInt` in `CreateCUI` and the extra spare line look inconsistent with the other routine, but changing them would alter panel heights. That is out of scope for a rename and deserves its own discussion. The `sizeDelta` width also recomputes the per-line expression inline instead of using the variable, and the clamp to 1 is not applied there. I will leave that as it is to keep behaviour identical.

Both methods have to be updated consistently. The variables are locals, so nothing outside the methods refers to them. The same cleanup applies in the container class, where a loop bound over `Content.Length` is called `charactersLength` and should become `slotCount`. The loops over `SelectionReportObjects` should use `receiverCount` instead. Those are also local-only renames.

A test should fix the current sizing so the rename is provably behaviour-neutral. With 264 of usable width, `scrollBarWidth` 4, `cellsSize` 64 and 10 cells, the panel width should be 256. The height should be 208 from `CreateCUI` and 3 × 64 + 16 = 208 from the refresh path. A view narrower than one cell should still clamp to one cell per line and must not throw.